Changing the Padding of a PresentationBoard at runtime has no visible effect. Its content keeps the old spacing until something else forces a new layout or redraw. Padding changes, whether from bindings, styles or code, should immediately re-layout and repaint the board.

PresentationBoard declares its own Padding dependency property with `new`, registered on this type with a default of `new Thickness(10)`. It uses plain PropertyMetadata, so WPF stores the new value but does nothing else. The measure, arrange and render passes are never invalidated. The board's layout and drawing read Padding, so the stale spacing stays until some unrelated invalidation happens.

I could add a property-changed callback that calls InvalidateMeasure, InvalidateArrange and InvalidateVisual by hand. Switching to FrameworkPropertyMetadata with the AffectsMeasure, AffectsArrange and AffectsRender options is cleaner, because the framework already handles exactly this. I keep the same default of 10 so existing boards look unchanged. No other code has to change. A test should create a board, measure and arrange it, then change Padding. It should assert that IsMeasureValid and IsArrangeValid become false, and that the next layout pass reflects the new thickness.